The host example has no race scenes: asking the engine for World1 or World2 finds no builder, so a race cannot start from the menus. Both race worlds should load a playable placeholder track with the cameras, HUD and pause menu the race code expects.

Engine.sScenes maps a scene name to the method that builds it. Right now only Startup, UISplash and UIMainMenu have entries, so a request for World1 or World2 has nothing to build. The race setup lives in its own World builder. Both world names can point at the same World.Load, because the layout is shared and only the world and track ids differ. I still need to check how Load tells the two worlds apart, for example when it picks the "CW" camera-walk clip. A second builder per world would only repeat the same code.

The race scene's pause menu probably wants the same quality switch as the main menu. QualitySwitch is private now, so I'll make it public rather than copy its name and the list of quality_0 to quality_5 ids into another file. That keeps the two menus in step. A test should load World1 and World2 through sScenes and check that each builds without a missing-key failure.